Opening or closing a rotatable real-time 3D panel from a hotspot throws a null reference exception when no network sync tool is assigned, for example in scenes or builds without multi-user sync. The panel should open and close normally in that case. The fade-in and fade-out should still be reported to the sync tool whenever one is present.

Right now the activation path calls netToolSync.OnFadeIn with the current scene id, the hotspot index from lanroLia_EditFunction, and the left camera rotation, all before it configures rotatableR3DPanelControllCustomizer. deactivate likewise calls netToolSync.OnFadeOut before it closes through lanroLia_RotatableR3DModel. When netToolSync is unset, both calls throw. On activation that stops the panel from being set up. On deactivation the model's close() never runs, so the panel stays open.

I want to guard each call with a null check instead of making the reference mandatory. Syncing is optional, and the rest of each method does not depend on it. One thing I have not settled: when the field is null, is GetComponent<lanroLia_EditFunction>() still evaluated? If it is, a missing component would still throw. Tests should cover three cases. Activate and deactivate with no sync tool, checking that the customizer gets r3D, distance and lookRadius and that close() runs. A present sync tool, checking it still receives OnFadeIn and OnFadeOut with the right arguments. Other callers of netToolSync probably need the same guard, which still needs a look.